Clicking Game, How To Play or Achievements in the main menu returns early while the menu's vertical layout group is still open. This leaves Unity's GUI layout unbalanced on that frame. Each button should still switch state immediately, but the frame must end cleanly.

MainGUIMenuState lays its buttons out inside a vertical group and returns PLAY, HOW_TO_PLAY or ACHIEVEMENTS as soon as one is clicked. The rest of the layout is skipped, and that includes the call that would close the group. Unity's IMGUI expects every Begin to have a matching End in the same pass, so a click probably produces layout errors or a broken frame. Frames without a click never show it because they fall through to the normal close.

One fix is to store the result in a local and let the method run to the end, which is how the OK button elsewhere sets result = DONE. I'd rather keep the early returns the class comment describes and call GUILayout.EndVertical() just before each return, then update the comment to match. I still need to check whether anything else is open at those points, such as an outer area or horizontal group. If so, it has to be closed too. A test should click each button in turn and confirm that the expected constant is returned and that no layout mismatch is logged.